The cast-rule tests carry their own private helper that scripts a cast: tap the energy button, wait the hold time, tap again. This duplicates the cast step that the shared play helpers already offer. The tests should use that single shared definition so cast behaviour is defined in one place and cannot drift.

Right now `CastRuleTests` defines a static `Cast(float hold)`. It calls `Play.Do` with three steps: tap `UI_GameController ClickEnegy`, wait for the hold formatted with `CultureInfo.InvariantCulture`, then tap `ClickEnegy` again. `WhereTheBarStopsSetsTheDepthBonus` calls it right after `Play.Fresh()` and then checks `ui.m_text.text` and `BgMove.Instence.canDepth`. The `Play` class probably already has a `Cast(float)` that does the same thing, so this private copy is redundant. It could also quietly diverge, for example in how the wait value is formatted.

I'll delete the local helper and call `Play.Cast(hold)` instead. Once the helper is gone, nothing else in this file uses `System.Globalization`, so that using goes too. Before relying on it, I need to confirm that `Play.Cast` formats the hold culture-invariantly and taps the same target. If it doesn't, a hold like 0.48 could be written as "0,48" under some locales. The existing theory cases, such as 0.48 giving "-15M" with depth 15 and 0.5 giving an empty text with depth 30, should still pass unchanged. That is the check that the shared helper behaves the same as the removed one.